When an iiko group is moved under a different parent group, the UDS catalogue never finds out. The nomenclature sync only looks at whether an existing category's name has changed. A group that keeps its name but gets a new parent is therefore never sent again, and on UDS it stays under its old node. For example, moving "Пицца" from "Кухня" into the renamed "Напитки" group should move it on UDS too. A moved group should be re-sent with its new parent so the UDS tree matches iiko, and the sync test should cover this case.

The category update path in the sending service compares only existingSiteCategory.Name with groupToUpdate.Name. The comment next to it says outright that a change of parent is not sent for an existing category. So when a group moves in iiko but keeps its name, UpdateCategory is never called, and SiteParentId on the snapshot entry stays stale. The add path has a related gap. Per its comment, a child added before its parent gets no parent id because the parent lookup only sees categories already in the snapshot. Right now nothing ever corrects that.

I'll resolve the parent's on-site id the same way the add path seems to: find the category in siteEntities.Categories whose IikoId equals groupToUpdate.ParentId, and take its OnSiteId. The resulting id can be null, either for a root group or when the parent isn't in the snapshot yet. The update should fire when the name differs or when SiteParentId differs from the resolved id, and it should write both fields before calling UpdateCategory. Comparing against the resolved id, rather than adding a separate move operation, keeps one PUT per changed category. It also lets a later pass fix the missing parent on a child that was added too early, so I'll extend the add-path comment to say so. One thing I'm not sure of: if the parent is still missing on a later pass, the lookup gives null. That would clear a correct SiteParentId only if the parent had vanished from the snapshot, and I think that's acceptable. The log message still says "Updating category name", which is slightly off now but harmless.

The existing sync test already renames the bar group and changes prices and sizes, then restores everything in a finally block. I'll add a move to it. The test captures the "Пицца" category's good id up front, sets Group("Пицца").ParentId to bar.Id, and puts it back under Group("Кухня").Id in the finally block so other tests aren't affected.

The assertions need to pin down two things. First, Good("Пицца").NodeId must equal barId, so the category actually moved under the renamed node on UDS. Second, the set of PUT and DELETE requests must now include exactly one extra PUT /goods for the pizza category and nothing else. That shows the move triggers a single update and causes no deletion or recreation.